When an element's pickup factor is set to Off and the user opens the pickup dialog, the entry box should start at the first pickup value in the list. Today it starts at the second value, so users see an unexpected starting number.

When Item.m_PickupFactor equals g.OffStr and m_PickupFactorList has more than one entry, the code seeds P.m_InitialEnterBoxValue with m_PickupFactorList[1]. The comment there says the intent is "the first list value rather than the Off text". Index 1 only matches that intent if Off sits at index 0. The list probably places Off last, after the real values, so index 1 is actually the second value. The fix is to read index 0 and to correct the comment so it no longer ties the Count > 1 check to index 1. I should still confirm in the list builder that Off is appended at the end.

Given Off is last, Count > 1 still guarantees that index 0 is a real value and not Off, so the guard stays the same. A list with a single entry still skips this branch. When the factor is not Off, the current setting is used as before. A test should open the dialog state for an element set to Off with a list like "1.5, 2.0, Off" and check that the initial entry value is "1.5".